The "Surface Save" custom action is meant to open a new job card pre-filled from a surface item. It leaves the card's fields empty. Surfaces built in the designer name their fields with a tab and group prefix, such as "Main_G_name", so no field ever matches a task property. The action should match on the field's own name, the part after the prefix, so that the values carry over to the job card.

SetSurfaceItemJobCard builds a map from surface field recId to an oTask property. For each oSurfaceField of the surface it looks up a property whose name equals surfaceFieldName, ignoring case, and it skips recId. The designer names fields Tab_Group_Field, so the lookup runs with a string like "Main_G_name". That never equals "name", so nothing goes into the map and the job card gets no values. I'll take the text after the last underscore with Substring(LastIndexOf('_') + 1) and match that instead. The other option is to rename fields or to hold the plain name somewhere else, which would touch the designer and the data that is already stored. This fix stays local. When a name has no underscore, LastIndexOf returns -1 and the whole name is used, so plain names keep working. The catch is that a task property whose own name contains an underscore could not be matched this way. I should check whether oTask has any such properties. The recId exclusion still applies after the name is cut down.

I'll also update the doc comment. The designer test should create the field as "Main_G_name", fill it in on the new-surface page, save, and assert that txtTaskName on the job card reads "Fix the pump".